Running the tool with -h (or --h, -help, --help) is supposed to print the bundled "read me.txt", but on modern .NET the gb2312 encoding it reads with is not available by default, so help fails instead of showing the documentation. Help should print the readme again, and a test should guard it.

In the help branch, when there is a single argument matching one of the help spellings, the code opens "read me.txt" with a StreamReader using Encoding.GetEncoding("gb2312"). On .NET Core and later, only a few encodings are built in, so that lookup throws unless a code-pages provider is registered first. The fix is to call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) just before the reader is created. Switching the file to UTF-8 would also work, but the readme probably contains GB2312 text, so keeping the encoding and registering the provider is the smaller change. I still need to check that the project references the code-pages package and has the right using.

The reader opens the file by a relative path, so the current directory matters. The test starts at AppContext.BaseDirectory and walks up the parent folders until it finds "read me.txt". It then calls the Pdb.Run helper with that folder and "-h", and checks that the output contains "-getchains" and "-trimnmr". That shows the readme was decoded and printed, not only that nothing threw. I should confirm that Pdb.Run really uses its first argument as the working directory for the process it starts.